The string and path helpers in this file are cluttered with casts that convert pointers to the type they already have, such as TEXT* to TEXT* and WTEXT* to WTEXT*, plus a few scalar casts that look equally pointless. This makes simple pointer arithmetic and comparisons hard to read and review, and it hides the few casts that really matter. The code should read as plain pointer code, with every redundant cast gone, while each helper behaves exactly as it does today, byte for byte. That includes leading-space counting, substring replacement, UNC and drive-path checks, dot-segment checks and set comparisons.

Across this file, nearly every pointer expression is wrapped in a cast to its own type. In bin, a->Value is cast to TEXT* before being stored in s, and p is advanced with (TEXT*)((TEXT*)(p) + 1). In the replace loop, found is cast before a->Value is subtracted from it. In the filename helper, fn is cast back to TEXT* on every return that uses it. The same pattern shows up in the UNC checks (strend((TEXT*)s), strend((WTEXT*)s)), in blr, bls and bmc, in the set equality walk, in the join routine, and in the two lookup loops for TEXT and WTEXT sets. None of these casts changes a type, so they only add noise.

The fix is simply to drop every cast whose operand already has the target type. Pointer subtraction and indexing will then read as s - str, *(diff + str) and fn + pos + 1. I am keeping the casts that actually convert something: (int) on pointer differences, (U4)(ch - 0x09) in the whitespace range test, (U8)ch and (byte) in the 0xC2 0xA0 non-breaking-space check, and the (TEXT*)((U1*)s) + 1 forms in the UNC and drive checks. The last could probably be simplified too, but it is a different shape, so I am leaving it for a separate pass. I am not adding helpers or typedef changes, since the goal is readability with no change in behaviour.

A few removals are not pure pointer self-casts, and I have to check them against the declarations. In the two whitespace loops, ch > 32 replaces (WTEXT)ch > 32. That is only equivalent if ch is already WTEXT there, or if TEXT is an unsigned type. If TEXT were signed, bytes of 0x80 and above would stop counting as "greater than 32" and would fall into the control-character branch. So I need to confirm the element type of s in those functions before removing that cast. Likewise, pos = fnLen replaces pos = (int)(fnLen). If fnLen is not already an int, var changes pos's type, so that needs a look. strchr is now called with delimiter directly instead of (int)(delimiter), so I need to be sure that overload resolution still picks the same strchr. It probably does, through implicit widening.

Edge cases deserve attention wherever arithmetic is involved. In bin, a run of 0xC2 0xA0 must still add two to numLeadingSpaces and advance p by two. The replace loop must still compute the same pos for bij and bii. The set comparison and lookup loops rely on diff being the fixed distance between two strings, so *(diff + otherStr) must still scale by the element size. That holds because the pointer type is unchanged, including in the WTEXT version, where the scaling is two bytes.

No other code should need to change because of this, since no signatures move. I will rebuild to confirm that no overload or inference shifts anywhere.

Tests should pin down current behaviour rather than anything new. They should cover leading-space counting with ASCII whitespace and the 0xC2 0xA0 pair, and case-insensitive replacement with several matches. For the filename helper, they should check separators at the start, at the end and absent. They should also cover UNC detection for both narrow and wide strings, including the "\\\\\\" rejection, and drive-path detection with both slash kinds. Further cases are exact ".." and ".", the "..\\" and "../" prefixes, set equality with differing lengths and high bytes, joining where an element contains the delimiter with and without a quote character, and lookup hits and misses in both the narrow and the wide sets.